The expired-actions report can only be built row by row today. There is no easy way to fill a report row straight from a document's action, with names still to be looked up afterwards. The report also has no columns for the action id, the deadline that was missed, or the document's registration number. Rows for documents whose own deadline passed cannot be told apart from rows for overdue actions.

DocActionsExpiredReport is at present a plain template model. It has only a few fields (the responsible executor's full name and similar), filled through setters. The new report queries read actions and document cards that carry the responsible as a Guid, not a name. So the row needs to hold ResponsibleUid and InitiatorUid, and the names get resolved later in a batch. I'm adding a constructor that takes docId, docName, docNum, the two Uids, dateReady, dateDone, dateBegin and dateEnd. Because docId can be null when it comes from a query, I collapse it with GetValueOrDefault. I keep an explicit parameterless constructor so existing object-initializer code and template binding still work. The Uids get no TemplateValue attribute, since they are lookup keys and not columns.

For the new columns I add Actionid, where 0 means the document's own deadline expired; DateExpired, formatted "dd.MM.yyyy HH:mm"; and DocRegNumber. The builders that read DocActionsView and Documents probably need a look to see that they set these fields. The report template needs the new placeholders too. A test should check that a null docId becomes 0, that the Uids come through unchanged, and that DateExpired renders in the given format.